The pad focus button factory has fallen out of step with the rest of the focus code. The renderer, the tile worker and the question tiles now speak one shared vocabulary for focus roles, touch kinds and question send modes. The factory still builds buttons with the older role, touch and send-mode names, so the project no longer builds, and its buttons could not be matched against the faces and hints the other parts draw. The factory should produce question options, the send control, the exit banner and the deny and allow bulk buttons in that same shared vocabulary.

Today the factory walks the focus parts and emits PadFocusButton entries. It does this with roles such as QuestionOption, QuestionSend, Banner, ApproveDeny and ApproveAllow, with touches Primary and Descriptive, and it gates the send button on QuestionSendMode.HookLocked and ReadOnly. The surrounding code has moved to a single set of roles: Header, Text, Exit, Deny, Allow, Option and Send. The tile worker switches on Exit and Text, and on Deny, Allow and Send for its hint word. FocusContent keys its deny face on Deny. The send modes have settled on names like Send, Next, AnswerOnMac, Answered, NotSent and Hidden. PadFocusRole is leaving the trust-storage file and probably lives with the shared focus types now, which I still need to confirm. Until the factory follows, its references no longer resolve.

The fix is to map each old concept onto its shared equivalent and leave the control flow as it is. Question options become Option with Tap. The send control becomes Send. It is skipped when the mode is Hidden, uses Hold when the mode is AnswerOnMac, and uses Tap otherwise. The banner becomes Exit with Tap, both on the question strip key and in the bulk path. Bulk deny on key 6 becomes Deny with Tap. Allow on key 8 becomes Allow with Hold, which lines up with the worker's "tap" and "hold" hints for Deny and Allow. I could keep local aliases or a translation layer between the old and new names, but that would keep two vocabularies alive for one concept. Renaming at the source is simpler.

Several edge cases have to survive the rename. The question path still adds an Exit button only when the pending question is answerable or unknown. The bulk path still indexes keys 6 and 8, so the layout needs at least nine keys. Exit still takes key 8 unless Allow holds it, and then it moves to key 0. Strip text is still flattened into one string. The comment above the send branch still speaks of hook-locked and read-only sends, so it should probably be reworded to match Hidden and AnswerOnMac.

Tests should pin down the role, key and touch of each button. Question options should come out as Option with Tap. For send, Hidden should give no button, AnswerOnMac should give Hold, and any other mode should give Tap. Deny on key 6 should be Tap and Allow on key 8 should be Hold. Exit should sit on key 8 when allow is absent and move to key 0 when allow is present. A non-answerable pending question should produce no Exit on the question strip.